When several TCP connections deliver the same sale session at about the same time, the server can post that session to the back office more than once. The duplicate-session guard works only when requests arrive one after another. Sessions that reach the server simultaneously can all get past it. A failure while sending a response back to the back-office return URL also leaves no trace in the log. It only goes to the console. Each session should be forwarded exactly once, however many connections carry it concurrently. Failures to deliver a response should appear in the log so support can diagnose them.

Today `ProcessarDados` checks `listaNumeroSessao.Contains` and, on a miss, adds the session further down inside the else branch. Each connection runs this on its own thread. Two threads carrying the same session can both see "not present" before either adds it, and both go on to emit the sale. The shared `List<string>` is also being mutated concurrently, which it does not support. Cancellations follow the same pattern with `listaNumeroSessaoCancelamento`. The window grows with the list, because `Contains` is a linear scan. After a day of sales it is wide.

The fix I want is to make check-and-add one step under a lock on the list itself, and to decide "duplicate" from that result. Then the work of the first arrival runs outside the lock, so slow SAT calls don't serialize every connection. I could switch to a concurrent set, but the field is a `List` used elsewhere. A lock keeps the type and the behaviour unchanged. I do the same for cancellations. While in the connection handler I also want the socket closed in a finally so that errors don't leak clients, and the read to loop while data is available so large XML payloads aren't truncated. Separately, the catch in `enviarRespostaBrivaDor` should log message, inner exception and stack trace the way the other components already do.

The test should make the race likely, not just possible. I pre-fill `listaNumeroSessao` through reflection with many entries so that `Contains` is slow. Then I start eight threads that meet at a `Barrier` before each of ten fresh sessions and call `Server.ProcessarDados` directly. After joining them, I drain the fixture's recorded posts and expect exactly ten.

For the logging, I extend the existing sale test. I send one sale whose return URL points at an unreachable local port, then a normal sale, and wait for its response so the failed one has had time to run. Then I assert that the log contains the `enviarRespostaBrivaDor` error line.